The reset methods on the native handle wrappers call Module1 entry points with meaningless names such as acol, afng and axnd. Nobody can tell which native routine a wrapper uses, and the doc comments repeat those names. Each entry point should say which handle it resets.

ModelObserverHandle2.reset hands pPtr and the caller's OpaqueBlock040 pointer to Module1.acol, then calls GC.KeepAlive(this). The doc comment says the wrapper stays reachable until acol returns. The name acol says nothing about what the routine does. The same is true of many sibling wrappers: ObserverHandle uses afng, PolarObserverHandle uses afpj, SegmentManagerHandle uses bhdg, and so on. The fix is to rename each entry point to Reset plus the name of its owning class, here ResetModelObserverHandle2. Giving each class its own name keeps one-to-one mapping with the native routine, which a single shared generic name would lose.

The call shape, the argument order and the KeepAlive stay the same. The doc comment has to name the new method so it stays accurate. Every Module1 declaration and every caller across the interop classes has to be renamed together, or the build breaks. Probably the best test is that the whole project compiles. The name is all that changes, so no other behaviour needs pinning down.